A couple of identifiers in the UOTextEditor launcher code are misspelled. The constant holding the name of the "register domain" value has a stray letter, and the local array of command-line arguments passed to the client is misspelled too. They read like typos, hurt searchability and look sloppy. Correct the spellings without changing any runtime behavior or the strings sent to the client.

The launcher has a private constant, RegisterEventDomainlValueName, with an extra "l" before "Value". Its string value, "RegisterEventDomain", is already spelled correctly. It is used when calling TransportManager.SendValue to register this domain with the client. Separately, the thread that runs the client through textControlDomain.ExecuteAssembly builds a local array named commandLineProperies, which holds the single "CrossDomain" argument. I want to rename the constant to RegisterEventDomainValueName and the local to commandLineProperties.

Both are private or local, so renaming them is a compile-time change only. The transmitted key string and the argument array contents stay exactly as they are, so the client protocol is unaffected. I need to update every reference. Each name appears in one usage here. Since the constant is private, nothing outside the class can depend on it, but a quick project-wide search is worth doing in case another file has the same typo or a similarly named constant. No new behavior means no new test. Building successfully and running any existing launch/registration test is enough to confirm nothing changed.